Across the gameSystem code there are casts to int that do nothing: on a value already typed int, on int literals used as array indices, and on a shift result that is already int. They make the code noisier to read. Remove them without changing any behaviour.

In name_input_init, chr is already an int parameter, so the (int)chr in the check against 3 does nothing. In the 0x100 joystick branch, the scr_hensu writes at 437 and 438 wrap int literals in (int). In the item-list code in the other file, 1 << soubi_chr is already int in C#, so casting it before the mask with item_dat_tbl[i][3] adds nothing. I am removing only these identity casts. I am keeping the narrowing casts such as (short)i and (sbyte)chr, because they are needed for assignment to the narrower fields.

The edge cases come down to types. Every cast I drop has an operand that is already int, so overload choice, comparison results, indexing and bitmask results all stay exactly the same. No other call sites need to change. A test should confirm that show_chr is still set for chr below 3 and at 3 or above, and that the held-item lists come out unchanged for soubi_chr of -1 and for specific characters.